The vacuum ball modifier is hard to read because its local variables have generic names like `component`, `component2`, `gameObject`, `normalized` and `y`. These say nothing about what they hold, and some echo Unity member names. Anyone reviewing the pull, slow or damage logic has to trace each variable back to its source to follow it. I'd like the update, trigger-enter, trigger-exit and force code to read clearly, with each local named after its role. Gameplay behaviour must stay exactly the same: field placement, who gets pulled, damage, the chill effect and the pull force.

The modifier does four things. `Update` keeps the field 0.49 below the ball, clamped between 0.01 and 20 in height. `OnTriggerEnter` filters zombies, spawns a drag effect and calculates damage. The exit handler applies a five-second chill when `activeSlow` is set and the ball is on the ground. `GetForce` builds a pull vector. The logic is sound, but the locals carry names that describe their type or origin rather than their meaning. In the enter handler there is a `component` that is a `ZombieLogic` and a `component2` that is a character reference. In the exit handler the same two names mean an `IEffectable` and a `BattleEffectChill`. The same name changes meaning from method to method, which is the main source of friction.

Two names are worse than vague. A local called `gameObject` shadows the inherited `gameObject` property. Lines further down deliberately use `base.gameObject` to pass the modifier's own object into `DamageCalculator.Calculate`, so a reader can easily confuse the spawned effect with the owner. In `GetForce`, a local called `normalized` starts out as an unnormalized difference and is only normalized on the next line, and its name collides visually with the `.normalized` property.

I'm going to rename rather than restructure. `y` becomes `fieldHeight`. The zombie lookup becomes `zombieLogic`, the spawned effect `dragFx`, and the character lookup `characterReference`. The exit handler gets `effectable` and `chill`, and the force helper gets `direction`. Each is scoped to its method, so nothing outside the file is affected. I could also tidy `GetForce` further, since it recomputes `(base.transform.position - origin).normalized` twice for the z component instead of reusing the local. I'll leave that expression as it is so the change stays a pure readability pass with no risk to the numbers.

The one non-rename is dropping the explicit `(float)` cast before the `80000 + 10000 * this.level` multiplier. The sum is computed in integer arithmetic either way, and the cast only applied afterwards. Without it, the `Vector3` multiply takes the float operand through implicit conversion, so the result should be identical. That holds assuming `level` is an integer, which the arithmetic suggests but I should confirm. Any overflow behaviour for very large levels is also unchanged, because it happened before the cast in the old form too.

Edge cases are about preserving semantics. The short-circuit order of the long eligibility condition has to stay the same, including the `UnityEngine.Random.Range` call coming last. Moving it earlier would change how often the random generator is consumed. The null checks on `zombieLogic`, `characterReference` and `effectable` must guard exactly the same calls as before. The `this.effectParam.duration = 5f` assignment keeps its position inside the null check. Since every rename is local, nothing else in the project should need to change. It's still worth a quick search to make sure no generated or serialized data refers to these locals, which it shouldn't.

For verification, a test should confirm that `GetForce` returns the same vectors as before. That means checking that origins with z below the ball's yield zero z force, that x follows the normalized direction, and that magnitude scales with level. `Update` should still place the field at the clamped height at both bounds. A trigger test should check that ineligible zombies, such as bosses, crawling, airborne or underground ones, are still skipped and that the drag effect still spawns on the collider. Exiting with `activeSlow` on the ground should still add a chill effect.